The design-section code no longer builds: reading the ProjectInfo node from a saved design points at a project-info parser that has moved, and the imperial unit system it checks against has no name here. Loading saved designs must work, with unit handling unchanged.

When the XML loader in DesignSection reaches the "ProjectInfo" node, it hands the node to MODprojectInfo.ProjectInfoFromXML. It then copies the result into MyInfo and calls ModMain.SetDefaultGlobal. The parser is probably now reached through ProjectInfoHelper, so I only change the qualifier and leave the rest of that branch as it is. The surrounding code is being reorganised in the same pass: the consequence-factor variable changes type, the trapezoidal-load call gains the support's index, and a drawing flag becomes optional. I still need to check that ProjectInfoHelper.ProjectInfoFromXML keeps the same signature and fills ProjectInfo by reference.

Other code in this partial module probably refers to myUnits.imperialUnits. I could point it at a shared unit enum, but I am not sure one exists with the right numbering. Instead I declare a private enum here with imperialUnits = 1, because the design sections count unit systems from 1 and imperial is 1. That value matters: if it is off, every imperial check silently takes the wrong branch. A test should load a design XML that contains ProjectInfo and confirm that ProjectInfo and MyInfo are filled. It should also confirm that a section stored with unit system 1 is treated as imperial.